When the GPS display follows a moving position, the arrow showing the direction of travel points the wrong way. On an unrotated map, a receiver heading due east (course 90) gets an arrow that does not point east, because course is turned the opposite way to the map. The arrow should point along the course, with the map's rotation still taken into account as it is now. We also want a check that a map panned by the GPS display or by a map action draws its layers at the new extent, including with threaded drawing, so that panning regressions show up.

Today the GPS display sets the arrow symbol's angle to m_course minus m_map.RotationAngle, but only when the course is known and the speed is at least m_courseSpeedThreshold. A GPS course is measured clockwise from north. The symbol angle is probably measured the other way, so the course ends up mirrored about the north–south axis: east comes out as west. The rotation term already gives the right result, so only the sign of the course is wrong. The fix is to use -(m_course + m_map.RotationAngle). That flips the course and keeps the rotation's contribution exactly as it is. I could instead flip the sign inside the arrow symbol, but other symbol users probably depend on its current convention. Keeping the fix at this one call site limits its reach.

The bigger job is the tests. Nothing pins down what a user actually sees: the map panning under a moving GPS position, the layers being drawn again at the new extent, and the arrow pointing the right way. Checking extents alone would not catch an arrow drawn backwards, or layers left at the old extent, so the tests need to look at pixels.

To get pixels, I'm giving TestMap a Picture method that paints into a bitmap by calling OnPaint with the client rectangle. The map can draw on a separate thread, and that thread posts its progress to the window. So Picture first creates the handle if there isn't one. It then paints once and waits while a drawing is in progress, then paints again. Whether a drawing is in progress is tracked by a flag set on LayersDrawingStarted and cleared on LayersDrawingCompleted. The wait is a helper that sleeps 20 ms and then calls Application.DoEvents, so that posts from the map's thread and from the GPS connection get handled. The loop is capped at 250 rounds, so a drawing that never completes fails the assertions instead of hanging the run.

The GPS test sets the extent from 460000,4980000 to 461000,4980750 and draws one picture first, so that a completed drawing exists before the pan. It then opens a FileGpsConnection on SampleTrack.nmea with a read interval of 1 and attaches a GpsDisplay to the map. It waits, with the same 250-round cap, until the position's X reaches 461800. At that point the extent's MinX should be 461300. In the picture, pixel 270,150 should be dark road and 300,150 bright background, since the road ends at x 462000. The arrow's tip at 206,150 should be red and its tail at 194,150 dark, which only holds if the arrow points east. The sample track runs east on course 90, so this test pins down the sign fix directly.

The second test covers the same need without GPS. It turns on UseThreadedDrawing and checks that First Avenue is dark at 200,50. It then pans with a PanMapAction, dragging from 200,150 to 100,150. After that the avenue should be at 100,50, and 200,50 should show the bright parcel. A map that kept its old layer image after a map action changed the extent would fail this test.

Edge cases: below the speed threshold, or when the course is NaN, the arrow branch isn't taken and the else branch runs instead; the sample track's speed needs a look to be sure it clears the threshold. Both tests rely on timing, so the caps must be generous enough for slow machines. The disposal of the GPS connection and the display in the using blocks stops the reader before the map is torn down.